The command-line driver for the game only supports input gestures that finish in one step: `tap`, `drag` along a path, and `swipe`. There is no way to put a finger down, hold it or move it around over several commands with frames in between, and then lift it. That means press-and-hold or interrupted-drag behaviour cannot be scripted.

I want three commands:
- `press X Y` puts a finger down.
- `move X Y ...` moves it through the given points.
- `release` lifts it.

Separately, the driver leaves the high-score address empty when the environment variable isn't set. It should fall back to a local default endpoint instead, the same one the test harness uses.

The driver reads commands line by line and switches on the first word. `drag` builds a `Vector2` array inline: the point count is `(w.Length - 1) / 2`, and pairs are parsed with the invariant-culture `F`. It then hands the whole path to `Engine.Drag`, which does the press, the movement and the release together. Between commands I can already run `frames N` and `screen`, so a split gesture fits naturally. Press, then some frames, then move, then more frames or a screenshot, then release. Today nothing can express that.

`move` needs exactly the same coordinate-pair parsing as `drag`. So I'll pull that inline loop into a small helper that both commands call, rather than copying it. `press` takes one pair like `tap`, and `release` takes no arguments. The Engine side probably needs matching `Press`, `MoveThrough` and `Release` entry points. I still need to check how they hold the pointer state between calls, and what `release` does when no press is active.

Parsing edge cases carry over unchanged. An odd trailing number is silently dropped by the integer division. `move` with no coordinates yields an empty array, which the engine has to tolerate. `press` with missing coordinates will throw, just as `tap` does. The usage text printed for unknown commands has to list the new commands. For scores, I'm coalescing the environment variable onto the same local default that the test harness now uses. That way the high-score path gets exercised without extra setup, while an explicit `--scores` argument still overrides it.

A test should do the following:
- Press, advance frames, move, release.
- Check that the game reacts the same as to an equivalent `drag`.
- Check that intermediate frames see the finger as held.